The static property descriptors for MetaEntity build their PropertyDescriptorInfo from bare integers cast to PropertyType, such as 13, 47 and 1. Nobody reading the code can tell which property kind each descriptor has without looking up the enum's numeric values. If the enum is ever reordered, these casts quietly point at the wrong kinds. The same pattern appears across the model classes, with CollectionIndex handled the same way. I want these descriptors to name their property types so they read clearly and stay correct if the enum changes, with no change in behaviour.

Right now MetaEntity's descriptor region passes numeric casts to PropertyDescriptorInfo. The Name descriptor uses (PropertyType) 13. Identifier and Folder use (PropertyType) 47. SkipCompoundTypes and SkipEntityActions use (PropertyType) 1. The metadata collection just above them already uses a named member, CollectionIndex.Metadata, so the file is inconsistent within itself. Elsewhere in the model, other classes are being moved from casts to names: CollectionIndex 85, 87 and 398 become InputParameters, OutputParameters and Metadata, and PropertyType 47, 34, 3 and 1 become ObjectReference, PreviousValue, Integer and Boolean. This file should follow that convention.

The fix is to replace each cast with the enum member that has the same value. The other files already pair 47 with ObjectReference and 1 with Boolean, and that fits here too. Identifier is a MetaEntityAttribute reference and Folder is an AbstractModelFolder reference, both set up through ModelObjectPropertyDescriptor, so ObjectReference is right. The two skip flags use BooleanPropertyDescriptor, so Boolean is right. No shown file maps 13, so I still need to check the PropertyType definition to confirm which member holds 13. The descriptor is a NamePropertyDescriptor for "Name", so PropertyType.Name is the likely candidate, but I should verify the value rather than assume it from the name.

I'm choosing named members over two alternatives. One is to keep the casts and add comments, but comments drift and the compiler never checks them. The other is to derive the PropertyType from the descriptor class, which would change constructor signatures across the model far beyond this task. Using named members is a pure rename. It compiles to the same constants, so runtime behaviour stays the same as long as each name maps to the number it replaces.

That value match is the main edge case. If PropertyType.Name is not 13, the Name descriptor would quietly change its kind. Every other argument stays as it is: the display names, the flags, the default-value lambdas such as SkipEntityActionsDefaultValue, and the metadata getters. I'm only touching the first argument of each PropertyDescriptorInfo. The remaining files in the broader sweep need the same treatment, and each one needs its numbers checked against the enum.

For tests, I'd assert that each MetaEntity descriptor's PropertyDescriptorInfo reports the expected PropertyType: Name for NamePropertyDescriptor, ObjectReference for IdentifierPropertyDescriptor and FolderPropertyDescriptor, and Boolean for the two skip descriptors. I'd also pin the underlying values, for example that (int)PropertyType.ObjectReference equals 47 and (int)PropertyType.Boolean equals 1. That guards the claim that nothing changes in behaviour. A round-trip serialization test of a MetaEntity would help too, since persisted models probably depend on these kinds.